Each of the job test classes (battle, lobby, social) defines its own private copy of the same helper. That helper takes a player to the lobby and then plays the given commands. The lobby and social classes also each carry their own copy of a small helper that counts how often a string occurs in text. The copies are identical, and they will drift as more test classes are written. The wanted outcome is a single shared way to start a run from the lobby and a single shared way to count occurrences. The existing tests should read and behave exactly as they do now.

In the battle test class, a private static Play prepends PlayerProcess.ToLobby to its commands and hands the result to PlayerProcess.Play. The lobby test class and the social test class hold the same helper, the social one written as an expression body. Those two classes also define a Count helper that runs Regex.Matches over Regex.Escape(part). Nothing separates the copies. They exist only because each class needed the "start from the lobby" prefix and nobody put it next to ToLobby.

ToLobby is already a member of PlayerProcess, so the combined helper belongs there too, as a public static method beside Play. I'm naming it FromLobby and not overloading or reusing Play. Play's signature is already params string[], so a same-named overload couldn't be told apart, and changing what Play does would silently change every caller that drives the full flow from a new player. Count has nothing to do with the process itself, but these tests assert on run.Log and run.Out, and PlayerProcess is the one type every job test already references. Putting Count there avoids adding a utility class just for this. I'm fully qualifying System.Text.RegularExpressions inside it so PlayerProcess doesn't need a new using.

In the battle class, the wrapper that sets GAME_SERVER_TIME still builds a command array and passes it through. Because the new method takes params string[], an explicit array built with .Concat(...).ToArray() binds straight to it, as it did before. The same applies to the social tests that concatenate OpenChat or ToTheBoss. After the call sites move, the test classes may keep now-unused using directives for Regex or Linq. The battle class still uses Concat in its wrapper, but the others are probably worth checking.

No new test is needed, because behaviour shouldn't change. The existing facts pin that down. The battle, tower and lobby screens should still appear at the same points, and the chat cooldown test should still see exactly one "CHAT say" line in the log, now counted through the shared helper. If those pass unchanged, the move preserved the ToLobby prefix and the escaped-regex count.